The settings view model bounds the background sync frequency, the device-info debounce and the update-check interval with a custom `Clamp` extension on int. That helper duplicates what the framework already provides. The same bounds should be enforced with the built-in facility so the project-specific helper can be retired.

Each of the three settings handlers parses or falls back to a seconds value, then clamps it to the range 1 through int.MaxValue / 1000. The upper bound matters because the sync frequency and the update poll frequency are later multiplied by 1000, and the bound keeps that product within an int. Today the clamping goes through an extension method, `newInterval.Clamp(...)`, that is probably defined somewhere else in the project. I want the standard `Math.Clamp(value, min, max)` with the same arguments instead. It is part of the runtime, it is well understood, and it throws if min exceeds max, which can't happen with 1 and int.MaxValue / 1000. The behavior should match exactly, as long as the custom helper uses inclusive bounds. I still need to check its definition to confirm that.

The file needs `System` in scope for `Math`. I have to check whether that using directive is already there or comes from global usings. Once nothing calls the extension anymore, I can look at its other call sites and either switch those too or delete it. A test should cover values of 0, negative numbers, exactly 1, int.MaxValue / 1000, and anything above that. It should check that the stored settings value comes out as the clamped value and `PollFrequency` as the clamped value times 1000 without overflowing.